The insertion modes of the ETL configuration are being redefined. Ajouter, Ajouter_puis_supprimer, Vider and Remplacer give way to Append, Supprimer, Update and UpSert. The expanded-row height logic in the view must follow the new modes, so each option reserves the right amount of space for its extra fields.

The view reads eExpand.Modele.ConfigurationETL.ModeInsertion.Valeur.ModeInsertion and switches on it to set hauteurContainer. Ajouter gets 41. Ajouter_puis_supprimer and Vider both get 58. Remplacer gets 75. Per the comment, any other mode adds 0. Those members no longer match the set of insertion modes, so the switch has to be remapped to the new values or it will stop building.

My mapping is Append to 41, Supprimer and Update to 58, and UpSert to 75. This assumes the number of extra config rows for each new mode matches the slot I put it in. I should check that against the template that shows the fields per mode, because a wrong guess clips controls or leaves blank space. Any member not listed still falls through to 0. Other places that reference the old enum names probably need the same rename. A test should check the height for each mode, including the 0 fallback.